The map scene opened on top of the garage or pause cannot be dismissed. Pressing back leaves it open, and there is no close button action that unloads it. The minimap also picks up any map panel in the loaded scenes, not specifically its own. Players need back and the map's close button to return them to the scene underneath.

Today Minimap.Start calls FindObjectOfType to find a GUIPnMapController and calls Init on it. With the HUD radar, which is also a Minimap, and the map scene loaded together, that lookup can land on the wrong panel. The radar could then init the map scene's panel, or the map's minimap could miss its own. Nothing registers a back action, and there is nothing for the map's close button to call. So once MapAditive is loaded additively, the player has no way to leave it.

I'll switch the lookup to GetComponentInParent. That way only the minimap under the map panel does the Init, and the radar skips it. In that same branch I register a public Close with BackButton.instance. Close unloads the scene named by SceneLoader.AditiveSceneToName(AdvScene.MAP) through ManagerScenes. The close button can wire to the same Close. OnDestroy removes the action again, guarding against BackButton already being gone on teardown, so no stale delegate survives an unload.

A test should open the map from the garage, press Escape, and check that MapAditive unloads, mapOpen goes false, and 1MainMenu stays loaded.